The Zendenex translators (077) and the IxneDex and Redcare translators (069, 078) refer to device type names that the shared device type enum does not define, so they fail to build. The enum needs to accept those names without changing any existing member's meaning or numeric value.

The device type enum currently ends at Output, which has a doc comment and no explicit value. 077 refers to names like ACC, ACU, CKT, LOU and USER, and 069 and 078 refer to Panel. I am making the same kind of fix across the other shared enums the translators touch. For some of those, such as the protocol enum, a missing name is just another spelling of an existing member, so an alias works. None of these device names clearly matches anything already in this enum, so each one gets its own value. I append them after Output and give them explicit values from 27 through 53. That leaves the implicit numbering of the existing members alone, which matters if these values are persisted or sent over the wire.

Before settling on 27, I need to confirm that Output and the members before it really stop below that number, so nothing collides. NONE differs from any "None" only in case, so it compiles, but it is confusing, and I should check whether a None member already exists here. A test should pin the numeric values of the existing members, check that all the new values are distinct, and confirm that the translator projects build and can parse these names.